The job storage delete switch crashes or misbehaves for some printer configurations. If the option part has several items but none carries the expected "true" name, building the component throws. If the part is missing entirely, reading IsChecked throws a null reference. When the part's selection moves to a third option that is neither the true nor the false item, the switch also forces itself off. The switch should degrade quietly in all three cases: hidden when it has no true option, reporting unchecked when there is no part, and left as it is on a third selection.

Right now the constructor picks TrueItem with First on the part's items whenever there is more than one item and trueValueName is set. If no item has that name, First throws and the whole component fails to build. I'll switch to FirstOrDefault. When TrueItem comes back null, a switch with no "on" state makes no sense, so I'll set Part.IsVisible to false rather than show a control that can never be turned on. FalseItem still uses First on a name mismatch. With more than one item and no true match, every item mismatches, so that call can't fail here.

In the other branch Part is set to null, and the IsChecked getter dereferences Part without a guard. Rather than building a placeholder part, I'll short-circuit the getter so it returns false when Part is null, and fix the comment that currently flags the missing guard.

Part_SelectionChanged currently sets IsChecked to whether newValue equals TrueItem. With three or more options, a selection that is neither true nor false pushes the switch to false through the setter, which probably writes FalseItem back into the part and overrides the user's choice. I'll only go through the setter when newValue is TrueItem or FalseItem. Otherwise I'll just raise a property change for IsChecked so bindings re-read the getter. NotifySummaryChanged still fires in every case.

Tests should cover three things. A part with no true-named item should build without throwing and end up hidden. A null part should give IsChecked as false. Selecting a third item should leave the part's selection alone while still raising the IsChecked change.